The database-related source files in the Priteza datamodel carry long lists of using directives for namespaces they never reference, such as GalmeRel, XMLSerialization, Events, Plan, ShowerDrains and Utils. This clutter hides the real dependencies and makes the files harder to read and maintain. Each file should import only what it actually uses, and behaviour should stay exactly the same.

This file opens with a block of using directives. Several of them point at namespaces nothing in the file appears to use: PritezaAPIs.GalmeRel, PritezaAPIs.XMLSerialization, SanitaryObjects.Combinations, Events, GlobalVariables, Interfaces, Modelling.PlacementLogic, Plan, SanitaryLayout.SaniLayout, ShowerDrains, Utils, and the nested Priteza.Datamodel.Priteza.Datamodel.Device and .Events. I plan to drop those and keep the directives for Architect, Edges, Layouts, SanitaryObjects, Database, Details, Diagnostics, Tiles and the nested Database namespace. The sibling database files share almost the same header, so I am cleaning them the same way in one pass.

The risk is a type that resolves only through one of these imports. A build has to confirm that none does. Another danger is that a partial name like Architect.SanitaryObjects.ISanitary, inside the nested Priteza.Datamodel.Priteza.Datamodel.Database namespace, may bind to the wrong namespace. In the files where that happens I qualify it with global::Priteza.Datamodel instead of leaning on an import. No new tests are needed, since behaviour stays the same. The existing suite only has to compile and pass without changes.